When building documents from storage units, the code holding the unit of measure often only has the numeric UoM entry, but what is needed is the UoM code. Right now we can only map a code to an entry. The reverse lookup is needed so that lines can carry a readable UoM code.

These connection extensions already answer small scalar questions against OITM and OUOM. GetItemUomGroupEntry gives an item's UgpEntry, and GetUomEntryByUomCode maps a UomCode to its UomEntry. Nothing goes the other way. Code that ends up holding a UomEntry (the transfer work being added around storage units is probably one place) has no way to get the code back without writing its own SQL.

I'll add the mirror-image extension with the same shape as its neighbour: one parameterised ExecuteScalar on OUOM, filtered by UomEntry through Args. The real difference is the empty case. The int lookups quietly fall back to a default, but a string scalar comes back null when the entry does not exist. I'll coalesce that to an empty string so callers can pass the result straight into a line field without a null check. I'm not adding caching or a combined item-plus-UoM query, because each of these helpers is kept as a single, simple query.

A test should show that a known entry returns its code, that a missing entry returns "" and not null, and that a code survives a round trip through GetUomEntryByUomCode and back.